When the player starts over from the beginning in the save/load screen ("saishokara" mode) and the slot has no stored play level, the game falls back to a hard-coded 0. It should fall back to the normal difficulty level instead, so a fresh start gets the intended default difficulty.

In MODE_SAISHOKARA the controller builds a hashtable for SetSaveSlotIndex. It copies saveSlotIndex and sets play_level from slotSaveData when that exists and has a "play_level" key. Otherwise it writes the literal 0. That literal is a magic number. It probably does not match the value the rest of the code uses for normal difficulty, so an empty or fresh slot may start on the wrong level.

The class already exposes a LEVEL_NORMAL constant, so the fix is to use SaveLoadController.LEVEL_NORMAL as the fallback. I could change the number, but the named constant keeps the default tied to whatever normal is defined as. The branch where slotSaveData holds play_level is left alone. I should still check that LEVEL_NORMAL has the same type the consumers of play_level expect. A test should start from an empty slot in this mode and assert that play_level equals LEVEL_NORMAL, and that a stored value still passes through unchanged.